The Adyen gift card test coverage stops at activating a card and checking its balance. The rest of the card's life goes untested: topping up, paying with the card through the PED, closing it out, deactivating it, and confirming that it cannot be used afterwards. Regressions in any of those flows would go unnoticed. I want the test to walk a single card through that whole lifecycle, in GBP rather than EUR. It should check that balances, approved amounts and currency stay correct at each step, and that a deactivated card no longer answers successfully.

At the moment GiftCard_Activation_ThenBalance activates a card for 50 EUR through the gift card service from Eft.GetGiftCardService() and runs one balance inquiry. It asserts the activation result codes, the approved amount, the transaction type, and a balance of 50 in EUR. Nothing exercises add-value, a purchase tendered by gift card, closing the card, or deactivation. So I will widen this test into a full lifecycle scenario and rename it to match.

I'll use GBP throughout. The existing Eur helper probably lives at class level, and I don't want to add another shared helper just for one test. A local function Gbp inside the test builds the AmountBreakdown with CurrencyCode.GBP and keeps the requests short. The sequence runs in order: activate for 50, add value of 12.34, balance inquiry, a PED purchase of 20 with TenderType.GiftCard, close the card, deactivate it, then a final balance inquiry. Each step gets its own TransactionId, gc-1 through gc-7, so the simulated backend can tell the calls apart. The decimal amounts like 12.34 are there on purpose, to catch rounding or minor-unit conversion errors.

The assertions should pin the arithmetic down. After the top-up the balance must be 62.34 GBP. The sale must come back Authorized. Close should succeed and report 42.34, which is the remaining value paid out, and it must still be in GBP. Deactivation should succeed with an available amount of 0. The balance inquiry after that must not be Success. I'll assert NotEqual instead of a specific failure code, because I'm not sure which code the service uses for a dead card, and the point is only that it stops working. I'm keeping the original activation assertions as they are.

Other code probably has to change for this to pass. AddValueAsync, CloseCardAsync and DeactivateAsync need to exist on the gift card service, or at least be wired up. The Adyen simulator or fake has to keep state per card across calls. The PED purchase path has to draw down the gift card balance when TenderType.GiftCard is used. Close has to return the remaining amount in ApprovedAmount along with a currency. Deactivation has to zero the balance and make later inquiries fail. All of that still needs a look before the test can go green.